The two label arrays that drive the `Title` property are named `titles1` and `titles2`. The names give no hint of which flag each one serves, so reading or editing the title text is error-prone. They should be given names that say what they are for, and the displayed titles must not change.

`Title` formats a string from three parts. The first is an entry from `titles1`, indexed by `IsAnswer` ("投稿" or "答え"). The second is `Number`. The third is an entry from `titles2`, indexed by `IsSecret` ("公開" or "非公開"). The only way to tell the two arrays apart is to trace how each is indexed in `Title`. I want each array's name to state the flag it maps, so I'm renaming them to `answerTitles` and `secretTitles`. That matches the plain naming of the nearby `marks` array. I'm leaving the contents, the order, and the `? 1 : 0` indexing exactly as they are.

Both arrays are private static, so nothing outside the class can refer to them, and `Title` is the only place I need to update. I'll still search the rest of the class for any other uses before renaming. Nothing about behaviour changes. A test only needs to check that `Title` gives the same string for all four combinations of `IsAnswer` and `IsSecret`.